When I use Copy All in the event viewer and paste the result into a spreadsheet, the columns come out in a different order from the viewer. The viewer shows type, time, source and title. The clipboard puts the title first and then type, time and source. The pasted header and rows should follow the viewer's column order, with details last, so the pasted table reads the way it looks on screen.

At present GetTabbedClipboardHeader builds the header as Title, Type, Time, Source, Details. The tabbed branch of the per-event text method writes Title, EventTypeAsString, Timestamp and SourceItem.Name, then the details. The two agree with each other, so nothing is misaligned. They just don't match the event viewer's column order of type, time, source, title. The fix is to move Title to fourth place in both the header and the row. Details stay last, because they are free text and can be long. The existing handling stays as it is: tabs and line breaks in text details become spaces, and non-text details get a placeholder. The header and the row must change together. Changing only one would put values under the wrong headings, which is worse than the current ordering. I'll update the summary comment on the method to describe the new order.

A test should go through Copy All, which is probably GetAllEventsClipboardText. It should split the header on tabs and look up each value by its heading's index, not by a fixed position. For a known warning event, it should check that Type is "Warning", Title matches, and Details starts with the expected text. That way the test pins the header-to-row alignment rather than just one ordering.